In CreateItems, the local variable holding the current time is named as if it held milliseconds. It actually holds seconds since the Unix epoch, and the comment above it already says so. The name misleads anyone checking the timestamp comparison, so it should describe what the value really is.

CreateItems computes the current time as DateTime.UtcNow minus the 1970 epoch, takes TotalSeconds and casts it to long. It stores that in millisecondsUTC. The value is then compared against imageItem.Value.Timestamp so that future-dated pictures are hidden unless ProgressImages contains the key. The comment says seconds, the computation produces seconds, and only the name says milliseconds. A reader could reasonably suspect a unit mismatch with Timestamp, or "fix" the code by multiplying by 1000, which would break the filter. Renaming the variable to now removes that trap without changing any behaviour.

I am choosing a rename rather than changing the unit. Timestamp is probably stored in seconds already, since the filter is written against seconds, but I should confirm that where the config is defined. The rename is local, so nothing else needs updating. A test could pin down the boundary: an image whose Timestamp equals the current second is shown, and one a second later is hidden without progress.